Some names in the DLUtils helper class are misspelled. The parameter `uiPostion` in `UIScreenToWorldPoint` should be `uiPosition`, and the method `MousePositionInWord` should be `MousePositionInWorld`. Callers have to type the wrong spellings, and the typos make the API harder to search and read. Please fix these spellings without changing what either method does.

`UIScreenToWorldPoint` takes a world point on the canvas in its `uiPostion` argument. It reuses that variable for each step: first it converts the point to screen space through `canvas.worldCamera`, then it sets z to 1, then it projects back through `camera` and returns the result. The name is a typo, and it also appears in the XML doc `param` tag, so the tag and the code have to be renamed together or the documentation stops matching. `MousePositionInWord` is a typo for "World". Renaming the parameter affects only callers that pass it as a named argument, which is probably rare. Renaming the public static method breaks every caller, so I need to find each call site in the project and update it in the same pass. I could keep an obsolete forwarding method under the old name instead, but this is internal utility code. A clean rename keeps one name and avoids leaving the typo around.

The method bodies stay exactly as they are: same conversion steps, same z plane, same return value. Other code in the project is getting similar naming cleanups at the same time, so this fits that tidy-up. There is no behaviour to test. The checks are that the project compiles with the new names and that nothing still refers to `MousePositionInWord`.